The four authorization attributes for LgpdSolicitacaoRecebida (Update, Insert, Delete, Query) hold on to the first domain service they ever see. After that, every later check on the same attribute instance reads that service's headers, even when a different authorization context arrives. If attribute instances are shared between requests, a request can be checked against another request's headers and get the wrong permission result. Each check that carries a context should use the service from that context. A check with no context should keep using whatever the attribute's Authorize method last stored.

Today each of the four attribute classes has a private `_domainService` field, and `IsAuthorized` fills it only while it is still null. It fills it from `authorizationContext.GetService(typeof(LjEtlLgpdSolicitacaoLojaDomainService))`, or leaves it null when the context is null. Once the field is set, the code never looks at the context again. The headers passed to `BeltaroAutorization.ValidateAuthorization` then come from that first service's `Headers`. They fall back to `ServiceHelper.GetHttpHeaders()` only while the field is still null. The doc comment says `Authorize` replaces the field, even with null, and then presumably calls `IsAuthorized` with a null context.

That caching is the cause of the problem. An attribute instance is probably reused across many calls, since attribute objects are usually cached per member. So the first call that brings a context fixes the service for every later call. A later request with its own context and its own headers is still judged on the first request's headers. The string "Beltaro.ETL9002.BO.LjEtlLgpdSolicitacaoLoja.LgpdSolicitacaoRecebida" and the `AuthorizationType` values are fine. Only the choice of which headers to send is wrong.

The fix I want is to work out the service per call in a local variable and stop writing the field from `IsAuthorized`. When the context is null, I use `_domainService`, which keeps the `Authorize` path working. When a context is present, I use whatever that context provides. One option the code hints at is to overwrite the field on every call, dropping the null check. I prefer not to. Overwriting would wipe out the service that `Authorize` stored. It would also keep a shared instance changing state per request, so two checks running at the same time could still read each other's service. Clearing the field after each use has the same shared-state weakness. A local variable avoids all of that. I leave `Authorize` as it is, storing its argument and relying on the null-context branch.

Some edge cases need care. If a context is given but has no such service, the local is null and the check falls back to `ServiceHelper.GetHttpHeaders()`, not to a previously stored `_domainService`. That is deliberate: a call with a context should not borrow a service from some earlier call. A null context when `Authorize` was never called, or was called with null, also ends up at the HTTP headers, as it does now. The `as` cast still turns a service of the wrong type into null.

The same edit applies to all four classes: Update, Insert, Delete and Query. They differ only in the `AuthorizationType` they pass. I also rewrite the field's doc comment on the Update class and the inline comment in its `IsAuthorized`. The new wording says the field is used only when there is no context. If the other classes carry similar comments, those probably need the same rewording. Callers of `Authorize` should still be checked to confirm none depends on the old sticky behaviour.

Tests should cover the following cases. Two successive `IsAuthorized` calls on one instance, with contexts carrying services with different headers, must each validate with their own headers. Calling `Authorize(service)` and then checking with a context must use the context's service, and the stored field must stay unchanged. `Authorize(null)` after an earlier `Authorize(service)` must fall back to `ServiceHelper.GetHttpHeaders()`. A context with no service must also fall back, even when the field is set. Each case should be repeated for all four operation types.